The Listview wrapper misbehaves in three ways. If one of the scale or fix thread slots is empty when a list is constructed, the inner ListView is never created, so the wrapper is unusable even though the factors are meant to just fall back to 1. If a numeric sort (SortItems or SortSubItems with ascii false) hits text that is not a number, the exception leaves the wait cursor showing and redrawing suspended. Dispose also leaves the ItemActivate handler attached. The list should always be created, the cursor and redraw state should be restored on every exit, and Dispose should detach all of its handlers.

The constructor reads scaleX, scaleY, fixX and fixY from named thread data slots inside a try block. A slot with no data yields null, and the cast to double throws. The comment says that factor and every one read after it keep the value 1, which is the intended fallback. But listv is assigned at the end of that same try, so any throw skips it. The rest of the constructor and every method then work with a null listv. The smallest fix is to create the ListView as the first statement inside the try. I could give it its own block or read each slot separately, but that would change how the fallback behaves. The comment describes that behaviour as deliberate, so I only change the ordering.

SortItems and SortSubItems both call listv.BeginUpdate, save Cursor.Current into c and switch to the wait cursor. Their early-return branch calls EndUpdate before returning. The main do/while loop is different. When ascii is false it parses the cell texts as numbers, and a text like "x" throws FormatException partway through the sort. The restore at the bottom of the method then never runs, so the cursor stays as the wait cursor and the control stays in update mode. I will wrap the loop in try/finally and move the cursor and EndUpdate restore into the finally, in both methods. I will not catch the exception. The caller should still see the FormatException, and the only goal is to put the cursor and redraw state back. The early-return path stays where it is, before the try. I will also update the comment so it says the state is restored on every exit.

Dispose currently detaches ColumnClick and SelectedIndexChanged but not ItemActivate, although an ItemActivateEvent handler exists. The wrapper therefore stays reachable from the control after Dispose, and activation events keep reaching it. I will add the matching unsubscribe and update the summary. The ListView itself is still neither disposed nor removed from its parent.

The tests should cover three things. First, build a list whose texts are not numbers and check that both SortItems(true, false) and SortSubItems(0, true, false) throw FormatException, and that Cursor.Current afterwards is the same object as before. Second, clear the fixX slot on a host with scale factors set, construct a Listview, and check that the control exists and is parented to the form. Its small image size should come out as 32 by 32, which the earlier scaleX read probably produces. Third, a check that ItemActivate no longer fires after Dispose would be worth adding if the test harness can raise that event.